The queue processing manager can run more operations at once than its concurrency limit. This happens when the poll timer and worker-completion callbacks both try to start work at the same moment. The configured limit should hold under all timing, because callers rely on it to cap load.

Right now the loop that starts operations checks `Enabled` and `ActiveWorkerCount < ConcurrencyLimit` and then calls `CommenceNextOperation`. The old comment says `CommenceNextOperation` takes care of locking. That doesn't cover the gap between the count check and the start of the operation. The poll handler and completion callbacks can run this at the same time. Two threads can each see one free slot, each start an operation, and end up over `ConcurrencyLimit`.

I'll wrap the whole while loop in `SyncLock QueueLock`, so the check and the start happen as one step. Locking only inside `CommenceNextOperation` wouldn't help, because the comparison sits outside it. This is probably safe only if `CommenceNextOperation` either takes `QueueLock` itself, which works because Monitor is re-entrant, or takes no lock that is also held while waiting on `QueueLock`. I still need to check that. I also need to check that completion handlers don't block on `QueueLock` from a thread this loop is waiting on. A test should fire several triggers at once and assert that the active count never goes above `ConcurrencyLimit`.